The control inspector goes stale whenever a selected control changes somewhere other than selection. After a control is moved or resized on the designer canvas, or after an inspector edit is undone or redone, the inspector rows keep showing the old values until the selection changes. The inspector should always show the selected controls' current properties, so users can trust what they read and edit there.

Right now RebuildInspector runs only from OnSelectionChanged, so the rows reflect each control as it was at the moment it was selected. This is becoming more visible because the canvas is gaining drag and resize handles, and inspector edits are becoming undoable steps through ApplyDesignerControlEdit. Undo restores the properties through reflection, one property at a time. All of these paths change a DesignerControlViewModel without touching the selection. The simplest fix is to listen to PropertyChanged on whatever is currently selected. On each rebuild I drop the old subscriptions and take the current SelectedDesignerControls from _subscribedVm, so the set of watched controls always matches what the rows show.

Rebuilding synchronously on every notification would be wasteful, and probably re-entrant. A drag or a restore fires many property changes in a row, and the row itself may be the origin of the edit. So I set a queued flag and post one rebuild to the UI dispatcher. It coalesces the burst and runs after the change settles. The flag is cleared inside the posted action. Nothing should be watched when there is no view model.

A test should check that a property change on a selected control leads to exactly one rebuild that shows the new value. It should also check that a control which has been deselected no longer triggers rebuilds.